The jobs player and the jobs system tests each carry their own copy of the same PATH lookup and "click PATH" logic: nearest-descendant resolution, the UIAssistant fix-up on placeholders, and press, release and click. Any fix to one copy silently diverges from the other. I want a single shared behaviour so that a path or click in a player script and in a test always resolves and acts the same way.

Today `JobsPlayer.Find` splits the path on '/' and picks the first matching Transform, preferring an active one. It then walks each later name breadth-first to the nearest descendant and falls back to `GameObject.Find`. `JobsSystemTests` has a verbatim copy of that. `Click` in both places resolves the object and adds a `UIAssistant` to a placeholder that lacks one. It then presses, releases and clicks through `UICamera`. The player version advances `frames` frames; the test version advances exactly one. I'll lift both into one shared pair on `Program` and make the two classes thin wrappers. I'm keeping the wrappers rather than rewriting every call site, which is less churn and keeps the player's `frames` parameter.

The shared click probably advances one frame itself, as the test copy did. So the player wrapper only needs `frames - 1` more. With the default of 1, that becomes `Engine.Frames(0)`, which I need to confirm is a no-op. A caller passing 0 would now get one frame plus `Frames(-1)`, so that case needs a look. Tests should pin down the following. Both paths resolve the same object, including an inactive-versus-active name clash. A placeholder gets exactly one `UIAssistant`. A player click with N frames advances exactly N frames in total.